The event editor's general step has gaps that users hit. Opening the type/category picker can show an empty list when categories have not been fetched yet, because the picker reads whatever is cached on the device when it is constructed. Showing and hiding the extra options, such as the notification checkbox, also needs to work reliably. In add mode on the dates step, a long press on an empty slot should open the form for adding another date and confirm with "Date added".

Right now the category fragment fills EventCategories in its constructor from DeviceManager.Instance.Categories. If nothing has loaded the categories yet, CreateCategoryList has nothing to iterate over and no category rows appear. I'll make CreateCategoryList async. It will await CategoryHelper.Instance.GetCategories with the screen density from ScreenHelper.GetDensity(this.Activity), and only then build EventCategories from DeviceManager's list. I prefer this to loading in the constructor because the fetch needs an Activity for the density, and the constructor has none. The cost is async void: OnCreateView returns before the rows exist, so the test has to wait before it looks for them. Other changes are needed in the general step and in the dates add-mode handling. Those files still need a look to confirm how the options toggle and the long-press hold are wired.

The tests should pin down the behaviour users see. On the general step, the notification checkbox is absent at first. The first tap on eventEditGeneralShowOptionsTextView shows it checked. A second tap hides it again. Tapping eventEditGeneralTypeRelativeLayout and waiting shows category_name rows. For add mode, after creating "Quiz" and tapping AddDateImage with zero dates, an 800 ms hold on an empty slot keeps the action bar at "< Dates (0)", and menu 11 then produces the "Date added" toast.